The test files' comments still carry internal checklist tags such as "J32:", "J33 rules:" and "J27," at the start of the file headers and of each test's description. Those tags mean nothing to someone reading the tests on their own, and they make the comments look tied to a tracking list rather than describing behaviour. I want the tags gone from the tooltip and tutorial tests, and the same done in the other test files, so each comment simply says what the test plays and checks. The wording of the descriptions should otherwise stay as it is.

Today this test file's header begins "J32: tooltips ... and J33: the tutorial hints". Each test's comment starts with the same kind of marker. Some say "J32:" or "J33:" and some say "J32 rules:" or "J33 rules:". The rest of each sentence already describes the behaviour on its own. It says what hovering a hero, item or synergy shows, how TooltipTextFormatting colours "(3/4/5)" by level, and how TooltipManager.GenerateColumnSetUp builds a deity's column. It also covers when the Maw's selling hint appears, when the movement hint fades, and how the items' speech balloon advances. So the markers add nothing a reader of the test needs.

The cause is that the tags point to an outside numbering that the comments never explain. I could expand each tag into a phrase, or keep it in a trailing parenthesis. But the descriptions already say what each marker stood for, so I am dropping the tag and the "rules" qualifier, and capitalising the first word that is left. That is the smallest edit that reads naturally. The "rules" wording did tell the tests that check underlying rules apart from the playthrough tests. The test bodies and names still show that difference well enough, so I am not keeping it as a separate word.

There are a few edge cases in the wording. In the header, "J32: tooltips ... and J33: the tutorial hints" must still read as one sentence. So it becomes "Tooltips (...) and the tutorial hints". Where a tag sat mid-sentence, the "and" has to stay. For "J27, the Frost:" and "J27, the Dreek gods' own parts:" in the boss file, the comma goes along with the tag. They become "The Frost:" and "The Dreek gods' own parts:". Words after a colon that open a lowercase clause need a capital once they lead the sentence. Examples are "hovering", "the selling hint" and "a run that starts".

The same cleanup applies to the other test files. The boss and Dreek file uses J27 and J28. The seasonal events and fun modes file uses J34. The fight file has J20, J24, J25, J26, J29 and J30. The input scheme file uses J13. Further files probably carry tags too, and they need a search for a "J" followed by digits at the start of a comment. Only comments change. Test method names, [Fact] attributes, the using directives and the assertions stay exactly as they are.

There is no behaviour to pin down with a new test, because nothing executable changes. The check is that the suite still compiles and runs the same set of tests. Each test should still end with its existing asserts, such as Assert.Empty(Engine.Exceptions). A simple search afterwards should confirm that no tag of that form is left in the test comments.